The fight and stage tests each build Main's team set (FightSet) and its fight by hand, with near-identical code for the tab listeners, the start effect, the six fighters' animators and move rects, and the pack's card template. The two copies have already drifted. I want one shared way for test fixtures to wire these as the main scene does, so fixtures stay consistent and new tests can reuse it.

FightTests and StageTests both create Fight and FightSet. Each binds the three select-group tabs to onSelJinGong, onSelMaoXian and onSelFangShou, plays "kaishi" on the start effect's new Animator, and gives each of the six roles an "anim" Animator and its RectTransform as moveRect. Each also adds a ScrollRect to the pack and makes a PackElement_Card item template. The copies differ: StageTests also deactivates the fight and the set and parents a "save" object under the guide's parent, and FightTests does not. Scene already has Make for components and for children under a transform, so a method there taking Main is the natural home. Both fixtures already hold a Scene as ui, and neither needs a separate helper class.

The shared method will follow the FightTests version, since that is the main scene's wiring. In StageTests that drops the SetActive(false) calls and the "save" object. I still need to check whether any stage test relies on those pages starting inactive, or on finding "save". If so, that setup goes back into StageTests after the shared call. For tests, the existing fight and stage suites should still pass. One more check worth having: each tab, once selected, reaches its own handler.